The camera control code in the video library works, but it is hard to read and easy to break. It compares device return codes against bare numbers like -2, -3 and 0. It checks OSD overlay types against a literal 0. It uses misleading local names, such as a WebRequest called "array" and an odd name for the janitor type. It also keeps dead locals and redundant conversions. I want this code cleaned up so the intent of each check is obvious, with no change in behaviour toward cameras, ffmpeg or the OSD endpoints.

Today the preview start paths call Controller.StartPreview() and treat any non-zero result as a failure, except -3. A -3 is let through and the code goes on to SetNotify. The recording path checks whether GetAudioSamplerate returns -2, and if so mutes audio on record. These numbers carry meaning, but nothing at the call site says what it is. The ONVIF library already has an error enumeration, RenvoLor.Onvif.ErrorType, with Success, Running and NotRunning. I will compare against those members, cast to int, because the controller returns int.

The one real risk is value equality. The rewrite is only correct if Success is 0, Running is -3 and NotRunning is -2. I still need to confirm this against the enum definition before I rely on it. A mismatch would silently turn an already-running preview into CameraStatus.Lost and close the device. The same caution applies to the OSD checks. Both the CGI builder and the ONVIF OSD path test AdvancedTxtOSD[i].Type == 0, and I want VideoOSDType.OSD_Empty there. That is only equivalent if OSD_Empty is the zero member, so I will check that as well.

The rest is naming and dead code. Four helpers that send requests to the camera name their WebRequest "array": SetTime_SMTSECK, the venc config setter, SetAudioGain_SMTSECK and SetTime_SMTSECS. I will rename it to request. In the ffmpeg start block, the reflected janitor type has an unclear name, so it becomes janitorType. The reflection lookup itself stays the same: DrabeTo.Application, field Janitor, method AddProcess(IntPtr).

AudioCallback and VideoCallback each declare retval = 0, set it to 0 again inside the socket block, and return it. Both can simply return 0. AudioCallback keeps its early return of -1 when size exceeds 8191. In the OSD delete loop, the locals that only alias this.media and the token can be folded into one DeleteOSD call.

In the text overlay code, x and y are passed through Conversions.ToInteger(x.ToString()) before being stored into basex/basey and xpos/ypos. If x and y are int, that round trip is an identity, so plain assignment is the same and avoids string formatting. If they are not int, direct assignment will not compile, which I would notice at once. I am not touching the semantics of these paths. That includes the fire-and-forget GetResponseAsync calls and the empty catch blocks, because changing them is out of scope for a readability pass.

There is little to unit test directly, because most of this talks to hardware over HTTP or ONVIF. The valuable check is a small assertion that pins the numeric mapping the code now depends on: ErrorType.Success == 0, Running == -3, NotRunning == -2, and VideoOSDType.OSD_Empty == 0. With that in place, a later reordering of those enums cannot quietly change camera startup behaviour. Beyond that, a manual smoke test would confirm that the affected paths still behave as before: starting preview on a device that is already running, recording with and without audio, and applying an OSD layout with an empty slot.